The gearbox-efficiency reduction after a wall hit still filters on the collision type called Dynamic. Elsewhere, wall impacts are now identified by the Impact collision type. Wall crashes should reliably cut gearbox efficiency again, and the wording should match the rest of the vehicle code.

Right now the loop over the collision event buffer counts an event only if it is flagged IsCollidingWall, its CollisionType is Dynamic, and the curve GearboxEfficiencyReductionRatioVersusImpactNormalVelocityInKmphNative gives a positive value at NormalVelocityInKmph. The collision types have probably been reorganised. The activation check that tested CAR now tests Impact, and the wall damping path that tested Damping now tests Friction. So "Dynamic" no longer names the hard-hit category here. It probably either fails to build or matches the wrong events. I keep the condition's structure and swap only the type, to Impact. That keeps this system in step with the activation check, so both react to the same collision type. I also update the comment.

The other rules stay as they are. Slow touches that evaluate to zero still add nothing. With several hits in one step, the largest deactivation time and the largest reduction are still kept independently. Other places that still use the old names probably need a look. A test should check three cases: a fast Impact wall event reduces efficiency, a Friction-typed wall contact does not, and a non-wall Impact does not.